After a restart, the in-memory deposit-source lookup knows only the original sources, not the ones created through the v2 admin path. Receipts against a v2 source then lack their department name in the admin receipt list. Restarts should load both kinds.

When the service starts, this block fills ht_Dept_Info with the existing deposit sources, keyed by BankID. Sources added through ADD_ADM_DEPT_SOURCE_v2 probably reach that table only when they are created. A fresh start on the same database therefore has no entry for them, and a later receipt shows no DeptName in GET_ADM_RECEIPT. My fix is to also read the sources through GET_ADM_DEPT_SOURCE_v2 at start and copy each into a TRX_DEPT_SOURCE_GET. I reuse the existing admin read instead of writing a second query.

That read returns Reserve1 with a "_QUITO" suffix, which the add path does not store. So I trim the last six characters to make the cached entry match what ADD_ADM_DEPT_SOURCE_v2 puts there. I skip any BankID that is already loaded, to avoid a duplicate-key error on the Hashtable. I still need to check that every admin-read Reserve1 carries that suffix, since a shorter value would break the trim. The test should start a second instance, add a receipt against a v2 source, and assert that its DeptName appears.